The host's DI setup cannot resolve everything the new services expect. The agent pool scheduler needs an agent registry from the Application abstractions, bound to its options section. The heartbeat triage needs a system-state aggregator. Resolution fails at startup or on first use. Both should be registered so the scheduler and heartbeat triage work.

Today the infrastructure extension calls AddAgentRegistryServices for MCP agent auto-registration, but nothing maps ValraVan.Application.Abstractions.IAgentRegistry. AgentPoolScheduler takes an IAgentRegistry from that namespace in its constructor, so resolving the scheduler fails. I am binding AgentRegistryOptions from AgentRegistryOptions.SectionName and registering RedisAgentRegistry as a singleton right after AddAgentRegistryServices. I use the fully qualified interface name because a registry type with the same name probably exists elsewhere, and I do not want to lean on whichever using happens to win. Whether AddAgentRegistryServices already configures the same options still needs a look; binding it twice from the same section is harmless.

Heartbeat is similar. IUiHeartbeatService is scoped per tenant, but ISystemStateAggregator caches its snapshot, so it has to be a singleton or the cache is rebuilt on every request. That also means it must not capture scoped or tenant state, which I need to check. A test should build the provider and resolve IAgentPoolScheduler and ISystemStateAggregator, checking the aggregator is the same instance across scopes.